The edit/view mode commands on this screen do the opposite of what their names say. Invoking the "refer mode" command currently starts room (heya) editing, and invoking the "edit mode" command runs the input check and update and then leaves editing. The refer-mode command should validate, update and return to view mode. The edit-mode command should enter edit mode. Until this is fixed, the bindings and the behaviour are confusing and error-prone.

Right now KickCommandReferMode_Execute calls beginHeyaEdit, and KickCommandEditMode_Execute calls endHeyaEdit, which carries the comment about checking input, updating, and then moving to view mode. The region headers and summaries are crossed in the same way. The first block is labelled refer→edit even though it is named ReferMode. So the names, the comments and the actions disagree, and anyone binding a button by command name gets the reverse behaviour. I fix this by making each command match its name. ReferMode now calls endHeyaEdit and EditMode calls beginHeyaEdit, and the region labels and summaries are swapped to match.

I keep the CanExecute methods in place. I could swap whole methods instead, but that would move the guards too. ReferMode's guard starts with landaniaPanel not being Visible. EditMode's guard requires vmMokuzaiLandania.SelectedTreeInf to be non-null, among other conditions. I still need to confirm that each guard fits its newly corrected action, for example that entering edit mode should require a selected tree. The XAML or other callers that bound buttons to these commands, possibly to work around the inversion, need a look and probably need swapping back. A test should check that executing the EditMode command enters editing, and that the ReferMode command runs the validation and update and then returns to view mode.